The frame pool class exposes `AvailableCount`, `PooledByteCount` and `FrameSizeInBytes` as read-only properties. Each one does real work when read: it takes a lock, walks the buffer pool, or inspects the source bitmap. Because they look like plain field reads, callers and the debugger's watch windows read them freely, without noticing that the value can change between reads or that reading it takes a lock. These three should become ordinary method calls that return exactly the same values as before. That matches how the related docking classes are exposing their accessors now.

Each of the three getters does more than a field read. `AvailableCount` locks `bitmapLock` and asks `GetBitmapQueueCount` for the size of `bitmapPool`. `PooledByteCount` locks `gridSync` and loops over `bufferPool`, skipping null entries and adding up the array lengths. `FrameSizeInBytes` casts `SourceImage` to `Bitmap` and returns 0 if that fails or if `TryGetBitmapInfo` fails. Otherwise it returns width × height × bit depth, rounded up to whole bytes, computed in `long` so large images do not overflow. Reading any of these as a property hides the locking and the scanning. When the debugger evaluates them it can also take the pool locks while other threads are paused holding them.

I will turn each getter into a parameterless method with the same name and the same return type, and move the body over unchanged. The other docking classes are converting their properties (`Rows`, `Index`, the image accessors, `IsPinned`) into methods in the same way, so this keeps the API consistent. I also considered leaving these as properties and caching the values. I am rejecting that because the counts change while the pool is in use, so a cached value would go stale. The behaviour must stay identical: the same locks, the same null-skipping, the same zero returns, and the same rounding for partial bytes.

Every caller has to add parentheses. The compiler will find direct uses, but anything that reaches these members by name through reflection or data binding would fail quietly, so that probably needs a separate look. The doc comments still use `<value>` tags, which may want rewording for methods. A test should check that the values are unchanged: 0 available on an empty pool; a byte total that ignores null buffers; 1 byte for a 3-pixel image at 1 bpp; and 0 when `SourceImage` is not a `Bitmap`.